The boot test and the console runner cannot reliably see every scene that loads on the way to the lobby. A sceneLoaded listener has to be attached before `bootToLobby`, but the boot setup and the run to the lobby happen in one call. Both callers need to subscribe after boot setup and before the first scene loads, so the Start, LoadingHUD, Lobby sequence can be checked.

Today `bootToLobby` calls `boot(prefsPath)` and then runs `EngineHost.RunUntil` until the active scene is "Lobby", with a 30 second limit. The test attaches its recorder to `SceneManager.sceneLoaded` before that single call and removes it in a finally block. The console Program also subscribes before boot. If `boot` resets engine or SceneManager state, which is probably the case, a handler attached beforehand may be dropped or may pick up setup noise. Either way, callers have no point between setup and scene loading where they can subscribe.

I will split off a `runToLobby` that only does the RunUntil step, and keep `bootToLobby` as boot followed by `runToLobby` for other callers. In the test, the order becomes `boot` with a fresh prefs path, then subscribe, then `runToLobby`. The try/finally unsubscribe goes away, probably because the next `boot` resets handlers anyway. That is worth confirming. Program gets the same ordering. The test should check the exact scene order, that `LoadLevel.sceneName` is "Lobby", and that `addSceneName` is null.